The combat level builder keeps its own private copy of the menu wiring (menu root, offset, button size) that the menu level builder already has. Two copies can drift apart, so a menu in a patrol or the tutorial could end up laid out differently from the title menus. There should be one definition of how a menu is wired, used by every level, with the root always set when the level is built.

At present CombatLevels has a private MenuOn. It sets m_menuRootObj to a new object named after the menu plus "Root", sets m_menuOffset to zero, and sets m_buttonWidth to 600 and m_buttonHeight to 100. MenuLevels has a private MenuOn with the same Set calls. The combat copy is used in two places: the GUIMenu on the GUI2D object, and the MenuTutorial. I could move the helper into a new shared utility class. It is less churn to make the MenuLevels version public and call MenuLevels.MenuOn from both combat call sites, then delete the combat copy. MenuLevels already carries the comment that explains these Inspector fields. I should still check that MenuLevels' Go creates the root object the same way the combat Go did, with no parent and at the origin, so the combat menus keep their placement.

Menu.Start also has a fallback. If m_menuRootObj is null, it creates a root under the menu's own transform. Once every builder routes through the one MenuOn, that fallback only hides a menu that was left unwired, and it places the root under a different parent than the builders do. I am dropping it. The cost is that any menu built some other way would now fail on a null root, so I need to confirm that all menu-creating code goes through MenuOn. Tests should pin that the title menu still lists its buttons under MenuWrapperRoot, and that a patrol's GUI menu and the tutorial menu still open and take clicks without exceptions.